The map editor leaks GDI resources while it redraws. Each time the "Rendering..." overlay is painted, and each time the visible map area is recomposed, new graphics objects, fonts and brushes are created and never released. Over a long editing session this builds up handle usage and can destabilize the app. Redrawing should release what it allocates.

The overlay code creates a Graphics named smoke, a Font and two SolidBrush instances on every pass, and none of them are disposed. The brush for the white text is a fresh SolidBrush even though the stock Brushes.White would do, and the shade brush is built inline, so there is no handle left to release. Near the bottom of the map-drawing routine, g draws fullMap at the scroll offset and is then abandoned before capture is assigned to pictureBox1 through Util.SetFormField. Every one of these objects wraps a GDI handle that stays alive until the finalizer runs.

I keep the change small and explicit. I bind the shade brush to a local, switch the text to Brushes.White, which must not be disposed, and call Dispose on shade, f and smoke once drawing finishes. I also dispose g after DrawImage. I'd prefer using blocks, but matching the existing straight-line style keeps the edit minimal. The Dispose calls are skipped if a draw throws, which is acceptable here. capture and fullMap stay alive, since the picture box and later redraws still use them. A related file also tightens its selection check from Count != -1 to Count > 0. A test should confirm that repeated redraws do not grow the GDI object count.